The count for a node query ignores a given ParentId. When a caller pages through one folder's direct children, the total it gets back does not match the items GetAllAsync returns. The count should narrow to that parent's direct children, just as the listing does, so paging totals are right.

In the counting method, when no parent is given, a top-level-only filter applies. It keeps nodes whose ParentId is null, Guid.Empty, or not among the ids in the current result, and the comment says it mirrors GetAllAsync. The comment also admits there is no branch for a given ParentId, so the count falls through unfiltered on that path. GetAllAsync narrows its pages to the parent's children on that path, so the two disagree and the totals overshoot.

I'll add an else branch that applies when query.ParentId is set and not Guid.Empty. It keeps only nodes whose ParentId equals that value, copying the GetAllAsync condition rather than inventing a different rule such as including descendants. A Guid.Empty parent still gets no filtering in this branch. I'll also trim the stale comment. A test should count a parent's children against a GetAllAsync listing for the same parent, with grandchildren present, and check that the numbers match.